The loop that converts cycle time values into tick counts in the OS builder plugin keeps a second counter beside its loop index. It is redundant and confusing to read. This is part of a cleanup of needless variables, and the converted values must stay exactly the same.

Right now the loop that fills timeValuesInTickDurations runs on j, but it reads timeValueInNs[i]. The variable i is a separate uint that starts at 0 and is bumped at the end of every pass. It always equals j, so the result is correct, but a reader has to check that the two stay in step. Someone editing the loop later could easily break that. The other files are getting the same kind of cleanup: dead locals, temporaries used only once, and null assignments just before the variable is assigned again. So I will drop i and index timeValueInNs with j, the same index the write already uses.

Nothing else changes. The division by gcd, the check against uint.MaxValue that throws OSBuilderException, and the cast stay as they are. A test should feed several time values that have a common divisor and check the resulting tick counts and tickDuration. A second test should check that a value too large for uint still raises the exception.